For axisymmetric models, the climate boundary condition code should scan only the first half of a polygon's vertices, as it already does for one-dimension-H models. Today the check names a system type other than the axisymmetric one, so axisymmetric models do not get this treatment.

Right now p2 starts at 1 and becomes 2 only when svDataSource.SystemType is THREE_DIMMENSION_AXY or ONE_DIMENSION_H. The comment above says those are the two cases where only the first nVertex / 2 vertices are scanned. Across the project, the axisymmetric member of GeneralDEF.SYSTEM_TYPE is used as AXISMMETRIC, for example in the conductivity graph check. So THREE_DIMMENSION_AXY probably is not the member meant here. Either it fails to resolve or it matches the wrong models, and axisymmetric models fall back to p2 = 1. I am swapping in AXISMMETRIC and updating the comment to match. I am leaving ONE_DIMENSION_H alone, and the THREE_DIMMENSION branch with its theSurfaceInfo handling as well.

The halving itself stays the same. The limit still uses CInt, which rounds halves to even: 8 vertices scan 0..3, 7 scan 0..3, and 5 scan only 0..1. Other files are moving to the same enum names (AXISYMMETRIC to AXISMMETRIC, ONE_DIMMENSION and FLOW_SYSTEM to ONE_DIMENSION_V). Any other reference to THREE_DIMMENSION_AXY still needs a look. A test should check three things. An axisymmetric model with 8 vertices scans indices 0..3. A one-dimension-H model with 5 vertices scans only 0..1. A THREE_DIMMENSION model still scans every vertex.